The layout code in this namespace walks graphs, node lists, edge lists, constraint lists and level groups with explicit Java-style iterators named iterator2, iterator3, iterator4 and iterator6. The names say nothing about what is being walked, which makes these methods hard to read. Nested loops are the worst case, for example a constraint's node list inside the edge-list loop, or list members inside the level groups. The loop variables should be named after what they iterate, so a reader can follow each loop without tracing back to where it was set up. Layout behaviour must not change at all.

Most methods in this class follow the same shape. A Java iterator is taken from a collection such as GetGraph().nodes(), GetEdgeList(), a constraint's getNodeList(), levelGroups.values(), column, node.outEdges() or result.GetItemList(), and then drained with hasNext/next. The variables carry numbered names like iterator2 and iterator3, and those numbers reflect neither the element type nor the nesting. In the level-group method, for instance, iterator2 walks the lists of nodes per level and iterator3 walks one such list, so the reader has to keep both in mind. Where a method already has a plain `iterator` for an earlier loop, the numbered ones only add to the confusion.

My plan is a pure rename. Each numbered iterator gets a name taken from its source collection. Those built from GetGraph().nodes() or from a nodes collection become nodeIterator. The GetEdgeList walk becomes edgeListIterator, and the nested walk over a constraint's node list becomes nodeListIterator. The others become nodeObjectIterator, levelGroupIterator with listIterator, secondListIterator, allEdgeIterator, columnIterator, edgeIterator, outEdgeIterator and itemListIterator. I keep `iterator` where it already exists, because it is used close by and renaming it widens the change without much gain. One spot is deliberately untouched: in the backward-edge method the outer iterator2 over nodes stays as it is. Only the inner loop there gets outEdgeIterator.

Another option is to turn these loops into foreach over the collections. The code suggests that would be awkward. These are java.util types driven through hasNext/next, and a few loops do not fit a plain foreach. The level-group loop takes the first element before its while loop. The feasibility loops test `feasible && ...hasNext()` so they can stop early and call RollbackChanges. Changing the loop structure could quietly change that early exit, so I keep each loop exactly as it is and change names only.

The thing to watch is scope and collisions. Several methods reuse nodeIterator or nodeListIterator, but each one is local to its own method. The nested case also works: edgeListIterator is the outer loop and nodeListIterator is the inner one, so they do not clash. I still need to check each method for an existing local with the same new name, in particular any `iterator` or list variable named like listIterator, and make sure every use of the old name inside a loop body and its condition is updated. The compiler will catch a missed reference. It will not catch a rename that accidentally binds to a different variable of the same type already in scope, so I read those methods closely.

The same numbered-iterator pattern appears in sibling files in this namespace: the constraint graph builder, the component grid placement, the equality/separation solver and the segment neighbour code. They get the same treatment, following the same habit of naming the iterator after the collection it walks, so the convention is consistent across files.

No behaviour changes, so there is nothing new for a test to assert. The right check is that the existing layout tests still pass unchanged. If there are golden-output tests for level assignment, row compaction or group constraints, identical node coordinates and levels before and after are the evidence that the rename touched nothing semantic. Where such coverage is thin, a quick comparison of layout output on a small graph with group constraints and reversed edges would cover the nested and early-exit loops.